The SeasonClearUI code is cluttered with explicit casts that do nothing: an array's Length cast to int, and seasonStarNum cast to int where it is already used as an int. The same kind of noise appears in other UI and car-control scripts. These casts should go, so the code reads cleanly and behaves exactly as it does now.

In SeasonClearUI, both loops over starObj compare against (int)starObj.Length. Length on a C# array is already an int, so that cast is pure noise. The call to DCAnimation.AddCountAnim casts seasonStarNum to int twice, once for the count argument and once before multiplying by 0.2f. In the later method seasonStarNum is declared as an int from GetSeasonStarNum(), and the first method probably uses the same value. If it is an int there too, both casts are no-ops. An int times 0.2f still promotes to float, so the duration of 0.2 seconds per star is unchanged. I should confirm the declaration in the first method before dropping them.

I am removing the casts instead of introducing typed locals because nothing about the values or the arithmetic changes. The loop bounds, the ternary in SetActive and the arguments to FinalStarCount all stay the same. The sibling cleanups in ControlUI, MedalDisaply and CarMainControl follow the same pattern. A test only needs to confirm the star count animation and the final star activation behave as before.